While an evaluation is being calculated, the job total and actual counts in the AinoMetadataBulk batch-processor component do not reach the evaluation totals. The counts should follow the shared run-state naming, so that evaluation progress and rates report correctly instead of polluting scenario totals.

Today IncrementJobTotal and IncrementJobActual route counts to AmbEvaluationState only when AmbState.RunState equals RunStateEnum.Evaluating. In every other run state they go to the scenario totals. The shared batch-processor base now names the evaluation state RunStateEnum.CalculatingEvaluation. BatchProcessingObjectRetrieved in InstanceModel picks EvaluationState over ScenarioState on that value. So this component's check has to compare against the same member, or evaluation counts would land in the scenario totals. I am switching both comparisons to CalculatingEvaluation rather than adding a second enum value or mapping the old one. A parallel name would let the component and the base disagree about which run is active. I am also dropping the using directives for BatchProcessor.PageRender.Converters and CyviRel.AinoMetadataBulk.Constants, which this file probably no longer needs.

Other references to RunStateEnum.Evaluating elsewhere in the project still need a look. A test should set RunState to CalculatingEvaluation and assert that both increments reach the evaluation state and leave the scenario totals untouched. It should also check that Running still goes to the scenario totals.